The rapid and configuration mastership-changed events are wired to event ids that the Adapters.EventId enumeration no longer defines, so the project does not compile. Both events need to point at the ids the enumeration actually provides, so mastership change notifications build and fire again.

RapidMastershipChangedEvent and ConfigMastershipChangedEvent both derive from MastershipChangedEvent. They pass Adapters.EventId.MastershipRapidChanged and Adapters.EventId.MastershipConfigChanged to the base constructor. The EventId enumeration now names these members MasterRapidChanged and MasterCfgChanged, so the old names do not resolve. Other event wrappers have the same problem. MechUnitModeChangedEvent, BackupCompletedEvent, StateChangedEvent, ConnectionChangedEvent and others are being pointed at the current names at the same time. I fix this by renaming the references. I do not add aliases to the enum, because that would leave two names for the same value.

The main risk is pairing each event with the wrong id. Rapid has to map to MasterRapidChanged and config to MasterCfgChanged. If they are swapped it still compiles, but subscribers get the wrong domain's notifications. A test should take and release mastership of one domain and check that only the matching event is raised. The rest of this file probably needs a look for other stale EventId names.